When the upgrade tree is opened from the main menu, it appears on top of the main menu's Start, Exit and EraseData buttons and the level info panel, which all stay visible and clickable. A tap meant for an upgrade node can land on a menu button underneath, so the player might quit, start a level or erase their save by accident. While the upgrade tree is open, only the tree should be seen and respond. After Back is pressed, the main menu's buttons and level panel should return as before.

Right now the scene builder puts Start, Exit, EraseData and the LevelPanel straight under the Gui panel. UpgradeMenu is a sibling under that same panel, starting inactive. The Upgrades button's actionOk only turns UpgradeMenu on. Back saves the data and turns UpgradeMenu off. Nothing hides the main menu's own controls, so the tree is drawn over them and they keep receiving touches. The tree node sits at -200, -200 and Exit at 0, -100, which probably explains why taps on the tree can reach menu buttons.

To fix this I'll add a "MainButtons" object under the panel and move Start, Exit, EraseData and LevelPanel into it. Upgrades then activates the upgrade menu and deactivates MainButtons, using Combined the same way EraseData already does. Back saves, hides the upgrade menu and reactivates MainButtons. I could deactivate each button one by one, but grouping them means a single activate action does the job, and any button added later hides with the rest. The Upgrades button itself and the UpgradeWarning object stay as direct children of the panel. That matters most for Upgrades: if it were inside the group it would hide itself. The warning probably has to be able to show at any time. LevelPanel starts inactive and keeps that state inside the group. When MainButtons comes back, LevelPanel shows again only if it was active before, because the parent's active state doesn't change the child's own flag.

Anything that looks these objects up by path, rather than by name, still needs checking, because each one now sits one level deeper. Find by name should behave as before.

The test should open Upgrades and check that Exit and Play can't be found while the tree is showing. It should tap every node at the pixel where the player actually sees it, not by calling the object directly, so that anything covering the nodes gets caught. After each tap it checks that the localized name and description appear, and it buys the skill nodes until no points are left. It also asserts that no quit was requested and that MainMenu is still the loaded scene. Once Back is pressed, Exit should be found again. To tap at the seen position, the test needs a helper that projects the object through whichever camera draws its layer.